Two player-movement bugs need fixing. Walking backwards (S) does not play the walk animation, though forward and sideways movement do. After sprint stamina drains, sprinting sometimes never comes back once stamina refills, because it can overshoot its maximum.

The walking-animation branch in managerController's update only fires when inputZ > 0 or inputX is non-zero. Holding S gives a negative inputZ, so backward movement skips the branch that picks the walking animation. The fix is to add the inputZ < 0 case, so any non-zero axis counts as moving. The animation checks inside that branch still read moveSpeed from the previous frame, and I leave that as it is. A test should hold S briefly and assert that the Player Model Animator has isWalk set.

For sprint recovery, allowSprint goes back to true only when staminaManagerScript.stamina == maxStamina. Regeneration probably adds per-frame increments that can step past the maximum, so exact equality can fail and leave sprint locked. Using >= covers both landing on the cap and passing it. A test should drain stamina, wait for recovery, then sprint with W and LeftShift and check that moveSpeed reaches sprint speed again.